Downloads can finish in a misleading state. If the server answers 401 Unauthorized, the downloader's state and progress are never updated, so anything watching it sees a download that never ends. When the server sends no Content-Length, the transfer handling breaks because the size is taken as a negative number. When the result handler rejects the downloaded data, the download still does not report a failure. Each of these cases should end in a clear error or succeed correctly.

In both Unauthorized paths, the early status check and the switch in the web-exception handler, the code calls EnsureAuthorized and then aborts or breaks. It never touches _downloader.State and never raises a progress event, so listeners keep waiting. I'll set State to DownloadState.WebException and call OnProgresChanged(0) in both places so observers get a final notification. That matches the state used for other web failures, so I don't need a new state. Likewise, when OnResult(null) returns false the state is left as it is. I'll mark it WebException before the final progress call, so the debug log line after it also records the failure.

The chunked case is the tricky one. response.ContentLength is -1 when the header is missing, and that value goes straight into TotalSize and into new byte[...], which fails. I'll fall back to Math.Max(total, 1L) so the buffer is at least one byte. The read loop already doubles _ReadBuff when total equals _CurrentSize, but only when _IsOverride is set. I'll let that growth also happen when ContentLength is negative, so a buffer of unknown size keeps growing. I still need to check whether total and TotalSize get updated on each doubling, because the equality test depends on it. Tests should cover a 401 giving WebException plus a zero progress event on both paths, a response with no length downloading fully and correctly, and a rejected OnResult being reported as WebException.